Every call to the Bitmap-to-Icon extension leaks a native icon handle. The Icon it returns does not own the handle, and disposing that Icon does not free it. Repeated use slowly exhausts GDI resources. The helper should return an Icon the caller can properly dispose, and it must still work under Mono.

Right now ToIcon calls bitmap.GetHicon and wraps the handle with Icon.FromHandle. An Icon built that way does not own its handle, so Dispose never releases it. The existing comment says as much. Each call therefore leaks one HICON, and disposing the Icon cannot reclaim it. The fix is to make the returned Icon independent of the temporary handle. I wrap the handle in a short-lived Icon, Clone it to get a copy, dispose the temporary, and then call DestroyIcon on the original handle in a finally block so it is freed even if cloning throws. I would rather not have the caller destroy the handle, because callers only see an Icon and would have to reach it through its Handle property.

DestroyIcon comes from user32 through P/Invoke, which means adding the InteropServices using. Under Mono, user32 is usually missing and the call would throw, so I only call it when the platform is Win32NT. On other platforms the handle is left as it is. A test should check that the returned Icon still works after the helper returns, for example that its size matches the bitmap. It should also check that Dispose on it does not throw.